The pizza car's stun does not last reliably. Once a stun wears off, stunning the car again can end almost at once instead of lasting the full seven seconds. Separately, when the car sees an obstacle ahead it sometimes fails to turn at all. Each stun should last its full time, and the car should always turn.

Right now, every step the car is stunned, it calls StartCoroutine_Auto(Normal()). So a single stun leaves a trail of Normal coroutines, each waiting 7 seconds and then clearing stunned. The first one ends the stun on time, but the later ones are still pending. If the car is stunned again soon after, those leftover coroutines clear stunned early, and the second stun is cut short. I'll keep a Coroutine field, normal, and start Normal only when that field is null. Normal sets it back to null just before it clears stunned. That way only one end is ever pending, and each stun runs its own 7 seconds. The player controller needs the same single-pending guard for its power-up ends.

The turn code also has a flaw. It sets one random trigger and then resets another trigger picked by a second random roll. Half the time that second roll matches the first, so the reset cancels the turn that was just set. I'll roll once and reset the other direction with 1 - turn, which works because there are exactly two directions. A test should stun the car, wait for the stun to clear, then stun it again right away and check that Stun is still set a moment later.